When a trace is padded to the requested length, the padded frequency entries are wrong: they are not offset from the trace start and are not in MHz like the rest of the list. Very long inputs can also be sized incorrectly. Padded frequencies should continue the trace smoothly in MHz, and inputs of any length should be sized correctly.

In the `ListDataType.FreqMHz` padding branch, each padded entry is currently `c * Subscan.ActualStepSizeHz`. That value starts from zero rather than from the trace start, and it is in Hz while the list holds MHz. The padded tail therefore jumps to values far from the real sweep. The fix is `listInput[0] + c * Subscan.ActualStepSizeHz / 1000000`: start from the first input frequency and add one MHz-converted step per index. This relies on `listInput` being non-empty at that point, so I still need to check the guards above it. If `ActualStepSizeHz` turns out to be an integer type, the division could truncate, which is also worth a look.

The multiplier search is also wrong for long inputs. It looks for the smallest `iTemp` with `iTemp * iRequestedCount >= listInput.Count`, but it stops at a fixed 10000. When the input is longer than 10000 times the requested count, nothing matches and `i` stays 1. I am bounding the search by `listInput.Count` instead. For any positive requested count, that bound always reaches a match.

A test should check two things. First, that padded frequencies continue from the first input frequency in MHz steps. Second, that an input longer than 10000 times the requested count gets the correct multiplier.